The parts-editing commands still reach shared application state (sharing settings, aggregate info, property info, the stem table and the part attribute judge table) through bare names. These objects are now reached through Application, so the bare names no longer point at the intended objects. The user-part creation dialog must resolve each of them through Application again, so the project builds and the dialog behaves as before. That covers the sharing-mode suffix on the symbol key, the aggregate group name, stem info names in the property grid, and the connect/canvas type split in the chain editor.

This dialog touches shared state in several places. ResetPreviousSymbolSubscript starts from editPartsItem.FullID and appends "\\UserSharing" when SharingSettings.SharingModeParts is set. The aggregate-group path looks up the bunrui with AggregateInfos.get_Bunrui(facilityEntity.AggregateBunruiKey) and resolves a group name with AggregateInfos.GetGroupName. If that name is non-empty, it finds the "Aggregate.AggregateGroupKeyName" property through PropertyInfos.FindInfo and writes the name via SetParameter. The add and edit property handlers fill the third grid column with StemTable.GetInfoName. The chain editor splits the stored ConnectTypeName into a connection part and a canvas part with PartAttributeJudgeTable and recombines them with GetConnectTypeNameByCanvasTypeName on OK.

All of these use unqualified names. Those objects are now reached through Application, so the bare identifiers no longer resolve to them. The fix is the same in every spot: write Application.SharingSettings, Application.AggregateInfos, Application.PropertyInfos, Application.StemTable and Application.PartAttributeJudgeTable. The arguments, conditions and control flow around each call stay exactly as they are.

I could instead add a using directive or type aliases so the short names work again. The neighbouring part-command files already spell out Application.StemTable, Application.PartAttributeJudgeTable and Application.SharingSettings explicitly. A couple of them also have to alias Point, and one of them Rectangle too, probably because a broader import brings in clashing names. Explicit qualification avoids that trouble and makes it clear at every call site that this is shared application state. So I will follow that convention rather than add imports to this file.

There is one risk I need to check. This is a WinForms dialog that uses Form, DialogResult and CheckState. If the file imports System.Windows.Forms, then Application could bind to System.Windows.Forms.Application instead of the project's own Application. I have to confirm that Application resolves to the intended one inside ValleLia.Commands.Parts. If it does not, the call sites need a fuller qualification. Otherwise the behaviour stays the same. get_Bunrui keeps its odd accessor-style name, and I am not renaming it here. The null checks on groupName and propertyInfo stay as they are, and so does the sharing check on the symbol key.

This dialog is one of several that need the same treatment. The other property and chain dialogs, the connect-port editor, the spot parts tree, the selection command and the search database language switch (SpotPartsTreeLanguage and SpotPartsTreeLanguagePack) all need their references qualified too. I should also search the rest of the project for remaining bare uses of these names. One missed site probably fails the build, or quietly binds to something else.

Tests should confirm that nothing changes in behaviour. Editing a chain item should keep ConnectTypeName unchanged when the user accepts the dialog without touching anything, which checks the split and recombine through PartAttributeJudgeTable. The symbol key should gain "\\UserSharing" only when parts sharing mode is on. Applying an aggregate group should write the resolved group name into the "Aggregate.AggregateGroupKeyName" parameter. Adding or editing a property should show the stem info name that matches the chosen code.